Several view models that read lists from server responses use throwaway loop variable names such as `k`, `a` and `list`. In 副本活动视图, the loop that builds the dungeon monster list from the 监牢怪物列表 entries names each entry `k`, which says nothing about what it holds. Rename it so each entry reads as the item it represents, matching the other views. Behaviour must not change.

Right now 副本活动视图 iterates the 监牢怪物列表 entries as `Dictionary<byte, object> k`. It reads UID, 名, 副本ID and 等级 from each one, then builds an ItemViewModel whose 按钮 command calls 点击按钮. The name `k` looks like a dictionary key, but it is actually a whole entry dictionary. That is misleading, because TryReadDic is given both a dictionary and a key on every line. The same vague naming appears in the shop, skill, cultivation, advertising and formation views, so I'm renaming across all of them at once.

I'm using `item` for entries that become ItemViewModels and `attribute` for stat name/value pairs. That matches what each dictionary represents. Only the local identifier changes; the keys read, the out types, the vm construction and the closure over `vm` all stay the same. The rename happens inside the foreach scope, so I need to check that `item` doesn't shadow or collide with another local. There's no behaviour to pin down with a new test. Compiling, plus any existing list-population checks still passing, is enough.